The header-building code in TelroTra that packs the message type, spec revision, object count and extended flag into a UInt32 is cluttered with casts that do nothing. I'd like those statements simplified so they read clearly, with the packed bytes unchanged.

The header word starts as uiTmp, already a UInt32 cast from iMsg. Each later step ORs in a field: the revision masked with 3 and shifted left 6, the object count masked with 7 and shifted left 12, and 0x8000 when isExd is true. Every step wraps both uiTmp and the whole result in extra (UInt32) casts. A UInt32 ORed with a UInt32 is already a UInt32, so those outer casts change nothing and only make the bit layout harder to read. I'm keeping the casts on the shifted int expressions, because C# needs them there to OR an int into a UInt32.

The behaviour stays the same. The type is still ORed in unmasked, so type bits above bit 5 can still overlap the other fields, as the comment says. Counts above 7 still wrap. Bytes are still written low byte first. A test should build the commented example (type 1, revision 2, 3 objects, not extended) and check that it yields 0x81 then 0x30. It should also check an extended case with a count above 7 so the wrap and bit 15 stay fixed.